The launcher asset export always reports success, even when writing launcher_sky.png or launcher_font.png fails. A caller or build step cannot tell that the output is missing. The two in-memory images are also never freed after export. The exporter should report failure through its exit code when either file fails to write, and it should release the images it creates.

Right now the method builds the sky image tile by tile from the palette and pixel data and calls Raylib.ExportImage to write launcher_sky.png. It then builds the font atlas from cset.xun, exports launcher_font.png, prints the glyph count and the palette indices used, and returns 0 unconditionally. ExportImage returns a bool, but both results are thrown away, so a bad output directory or a write error goes unnoticed. Neither image is unloaded, so their pixel buffers are never released.

I'll keep the sky export's result in a local and AND the font export's result into it. That way both files are still attempted even if the first one fails, rather than returning early. After each export I'll unload that image. The method then returns 1 if either write failed and 0 otherwise. The console diagnostics stay the same either way. Throwing an exception would be a different convention from the int return this method already uses, so I'll stay with the return code. A test should point outDir at an unwritable or nonexistent location and expect 1. It should also confirm that a normal run produces both PNGs and returns 0.